The local variable that selects which context menu to build for a resizable element is called `mask`. That misleads readers, because the same block also checks for "masklayer" images, which are a separate idea. The variable should get a name that says what it holds, with no change in behaviour.

When `rsz.ContextMenu` is null, the code picks an integer by exact type. It is 1 for a Grid whose children include an Image not named with the "masklayer" prefix, 2 for a TextBlock, and 3 for an Image. It then switches on that integer to fill a new ContextMenu. The variable is named `mask`, yet it holds a menu kind, and it sits right next to the `masklayer` name check. That makes it look like a flag for mask images. The comment above already calls it "the menu kind", so I'm renaming it to `tipoMenu` to match, following the project's existing Italian naming such as `getTranslation("Elimina")`.

This is a pure rename. The default of 0, the three assignments and the switch all keep the same values and the same order, so behaviour stays the same. The variable is local to this block, so nothing else should need to change, though I'll still check that nothing later in the method refers to `mask`.